Parsing a 6-byte hardware/MAC-style address from a larger byte buffer gives the wrong string. The method checks for enough bytes at iStartIndex but then formats the whole array from index 0. It should format only the six bytes at the given offset, colon-separated.

The method checks that bytes.Length is at least iStartIndex + ByteSize and then builds the string by looping over every element of bytes from index 0. It also places colons against bytes.Length. So when the buffer holds more than the address, or the address does not start at index 0, the result holds unrelated bytes and has the wrong number of groups. The comment admits this mismatch between the bounds check and the formatting.

I'll make the loop run from iStartIndex up to, but not including, iStartIndex + ByteSize, and add a colon after every byte except the one at iStartIndex + ByteSize - 1. That keeps the existing bounds check valid as the only guard. I'll fix the comment too. The constant-value branch and the index advance are left alone. A test should parse from a nonzero offset inside a longer buffer and expect exactly six colon-separated groups taken from that offset. A second test should cover a buffer of exactly six bytes at offset 0, which should give the same output as before.